Loading broker records into the lazy-load table does not work as expected. When only a limited number of records is requested, the generated insert statement places the row limit after the statement terminator. It also uses a second WHERE instead of extending the existing firm filter. As a result, the limit is not applied to the insert, and the trailing text probably produces a broken statement. Separately, the detail query that joins filtered rows back to Lmcbrok by rowid refers to columns and aliases that do not line up. The limited load and the detail query should both produce valid SQL and return the intended rows.

When vRecordnumber is null, the code builds "insert into LAZY_Lmcbrok select * from Lmcbrok where ic_firmnumber='…'". It then appends "\n/" right away. Only after that, when AllRecords is false, does it append "\nwhere rownum < " plus ConstantsGen.LDRecord_Count. So the slash ends the insert before the limit. The limit clause ends up on its own after the terminator, and it begins with a second WHERE even though the statement already has one. The fix is to append the limit as "and rownum < …", which adds it to the firm filter, and to append the terminator only after the optional limit. The same block appears in two methods, near lines 73 and 194, so both get the identical reordering. The string then passes to DBHelper.QueryCreator together with the follow-up select from LAZY_Lmcbrok, and that part stays as it is. When AllRecords is true, the insert ends with the firm filter and the slash, as before.

In the detail query, the inner select lists columns from Lmcbrok and is aliased Detail. It is then joined as "Detail, Lmcbrok Detail2 WHERE Lmcbrok.rowid=Detail.rowid". Two things are wrong. Once the outer FROM aliases Lmcbrok as Detail2, the name Lmcbrok is probably no longer visible to that WHERE clause. Also, the inner select never projects a rowid, so the inline view has none to compare against. I'll add Lmcbrok.Rowid aliased Rid to the inner select list, drop the Detail2 alias, and join on Lmcbrok.rowid=Detail.Rid. An alternative is to keep the alias and compare Detail2.rowid. I prefer leaving the table unaliased because the condition already spells out Lmcbrok.rowid. Whatever columns the outer select uses should probably be checked so that none of them referred to Detail2 elsewhere in the query.

The extra Rid column now comes back in the result set. Anything that reads this table by column position or expects an exact column list probably needs a look. The IK_Servicetaxindicable alias and the ic_owncode lower bound are unchanged.

A test should build the query with AllRecords false and check that the rownum condition comes before the "/" terminator and uses "and". With AllRecords true, it should check that no rownum text appears at all. For the detail query, the test should check that the statement executes and that each returned row matches its Lmcbrok row by rowid. It should also cover an owner code containing a quote, because that code goes through QuoteEscape.